Several report pages draw the same small two-column value table: a coloured caption row spanning both columns, a left-aligned label column, a centred value column, and grid rules. Each page builds this table by hand with a long chain of table calls, so the copies drift apart and every fix has to be made in several places. The balance page's leg header is one of these copies. I want the pages to share one definition of this table so they stay visually consistent, with the rendered output unchanged.

Today `DrawLegHeader` on the balance page builds a `Gallabex.Reports.Drawing.Table` with 2 columns and 4 rows and widths 40 and 20. Row 0 is the title on `PrimaryColor` in `InverseBoldStyle`, spanning both columns. Rows 1–3 hold Sideways, Forward and SwayEnvelope in `NormalLabelStyle`, left-aligned. The values are centred: rounded sideways share, rounded forward share, and envelope area times 10000 formatted "0.0". The grid is drawn with `DrawHorizontalRulesInRange(0, 4, 0, 2)` and vertical rules at 0 and 2 across all rows, plus rule 1 only from row 1, so the caption stays one merged cell. The bilateral page, the front-view page and the side-bend page carry near-identical chains that differ in widths, row counts and text, plus the front-view page's footnote row and the side-bend page's optional caption.

I will use one shared helper on the page base class, probably `DrawValueTable`, that takes the graphics, position, column widths, caption, an array of labels and an array of values, plus an optional footnote row for the front-view page. It returns the table bounds, since the front-view page needs them. With that, `DrawLegHeader` becomes a single call, and the rounding and formatting stay at the call site with `this.Culture`. I keep the format strings at the call site instead of passing numbers, because pages differ: integer percentages, "0.0" envelopes and degree conversions. Label and value arrays must have equal length, and the helper derives the row count from them. The side-bend page's optional caption flag has to go so every table has a caption.

A rendering check should pin down that the leg header still has its merged caption, three rows, the same widths, and the same value strings, such as rounding 49.5 and a "0.0" envelope. The rules should also match the old layout exactly.